A few arithmetic expressions in AIData_City cast values to float even though the other operand is already a float. This happens in the founding-turn estimate, the population maturity threshold and the per-city dust comparison. The casts make the formulas harder to read. They should be removed so the expressions read cleanly, and the results of all three calculations must stay exactly as they are.

Each of the three spots uses an explicit float cast that C# promotion already makes unnecessary. The founding turn is computed as Turn minus 5f times population. Because 5f is a float, the subtraction is done in float without the cast. The maturity threshold adds populationFlatForPopulationMaturity to a float-cast Cities.Count, so the sum is float whether or not the first operand is cast. The dust check divides empireNetCityDust by a float-cast cityCount. If the dividend is a float, dropping that cast still gives float division. I want to remove only the redundant casts and leave the meaningful ones, such as the cast on Cities.Count.

The risky case is the division. If empireNetCityDust were ever an int, removing the cast would quietly turn it into integer division and change which cities count as mature. I need to confirm its declared type is float before touching it. The comparison against cityResource and the debug string stay the same. The Mathf.Max clamp to 0 and the Mathf.CeilToInt rounding of the founding turn are also unaffected. A test should check that the three values are unchanged for sample inputs, for example turn 20 with population 3 still gives 5, and a dust total that does not divide evenly by the city count still gives a fractional result.